When every tower on the map has been destroyed, the AI in AIHandler still tries to pick the tower nearest to its allies for the tower-targeting cases. Human and orc sides are both affected. It reads the first entry of the alive-tower list even when that list is empty, which throws an out-of-range error and breaks the AI's target selection late in a match. Target selection should get through an empty tower list cleanly, leaving no target chosen, so the game keeps running.

In the human branch (cases 2 and 3) and the orc branch (cases 2 and 3), the code loops over the ally array and seeds distanceTemp with the distance from the first ally to dfManager.allAliveTowers[0]. That index is read on the first pass of the loop without any check on the list's size. Once the last tower falls, allAliveTowers is empty and that access throws. The existing comment already says obj stays null when no tower is strictly closer than the reference, so null is the expected "nothing found" result here.

The smallest fix is to add dfManager.allAliveTowers.Count > 0 to the condition of each of the four for loops. When the list is empty the loop body never runs, obj keeps whatever it held before, and the code after the loop carries on. I could wrap each block in a separate if, but adding the check to the loop condition puts the guard right where the indexing happens and keeps the nesting as it is. I'll also update the comment to say that obj stays null when no tower is left. That assumes obj starts out null before the switch, which I should confirm. Whatever runs after the loop, including the "Target uzet" log and anything that uses obj, probably needs a look to make sure it handles a null target. The orc and human loops also index allies[0], and an empty ally array is already handled by the Length check.

A test should empty allAliveTowers, run cases 2 and 3 for each side, and check that nothing throws and obj is null. A second test with towers present should show the same choice as before.